The menu test base class cannot support the planned shop tests. Tests that need a balance each set a value on the server player and then reload the meta data by hand. That repeated step is easy to get wrong. The shop the base builds has no section for token products, and the ads behaviour the shop relies on is not set up. I want a shop test suite that can buy currency, medkits and chests for hard currency. It should also cover ad rewards. Balance setup should be one clear step shared by the existing profile and upgrade tests.

The menu test base currently builds the shared UI, `MenuItemStorageBehaviour` and `MenuStylingBehaviour`, and exposes `Player` as the server-side player matched on the current account token. Tests that need a balance write into `Player.Data` and then call `Await(MetaManager.Instance.InitDataAsync(...))` themselves. The profile rename test and the upgrade-without-soft test both do this. The shop helper builds one `SubShopBehaviour` per entry in a fixed array of product types: Currency, Inapp, Consumable and Chest. Token is not in that array, so any token product would have no section to live in. The new shop tests wait until the number of `ShopItemBehaviour` tiles equals `ShopData.Items.Count()`. That wait probably never finishes while a type is missing.

I'm adding a protected `SetBalance(currency, value)` to the base. It writes the value to the server player and then reloads through `InitDataAsync`. The client only sees server data after a reload, so setting and reloading must always happen together. Giving each test a way to poke `MetaData` directly would bypass the server and hide sync bugs. The two existing tests switch to the helper. I'm also adding `ProductType.Token` to the shop section types. The base builds `UnityAdsBehaviour` next to the other menu singletons because the chest test expects an ad to grant an extra card. That needs the new `using` line for `ObvaRix.Mars.Services`, and `SetBalance` needs the one for `ObvaRix.Mars.Settings.Meta`. Building ads in the base affects every menu test, so I still need to check that it doesn't change behaviour elsewhere.

The tests should pin down several things. A hard balance of 100 spent on `soft_1` and `medkit_1` leaves 85 on the server. The soft and hard header texts and the medkit count update after each purchase. Every shop item gets a tile. The existing rename and upgrade tests should still pass through the helper.